Text messages and file transfers garble anything outside plain ASCII. Accented or non-Latin characters in messages, and in file names, arrive as question marks or as different characters. A file whose name contains such characters can also end up with a broken name on the receiving side. Both ends need to encode and decode text the same way, so that any Unicode message or file name survives the trip unchanged.

Right now, outgoing strings go through Encoding.ASCII. Incoming bytes come back through Encoding.Default. ASCII replaces every non-ASCII character with '?', and Default depends on the platform and locale, so the two sides don't even agree with each other. The file-packet builder has a subtler bug. It writes the name length as name.Length, which counts UTF-16 characters, not the bytes actually written. With ASCII those two numbers match. Once a multibyte encoding is used, the reader in saveFileBytes would copy the wrong number of bytes into name_bytes and read the rest of the packet from the wrong offset.

I'll switch all four places to Encoding.UTF8. The length prefix has to come from name_bytes.Length so the reader's nameLength matches what was written. Keeping Default on the decode side would depend on the platform, so UTF8 is the right choice there too. The sanitizing with GetFileName and the "." / ".." checks still applies after decoding. A test should round-trip a message and a file whose name contains multibyte characters, check that the name and contents are restored exactly, and also check a plain ASCII name.